The calls that write the start and end values onto beams and studs wrap each computed value in an explicit cast to object. The cast adds noise and hides the value's real type from the setter it is passed to. The four calls should pass LB_Start, LB_End, Stud_LB_Start and Stud_LB_End results directly, and each beam should still receive the same start and end values as today.

Today, in both the framing branch and the stud branch, when calculateEnds reports that an end is calculatable and the beam has no "LB_Start" or "LB_End" parameter, the code calls SetParameterValue with a BuiltInParameter built from a negative integer and the computed value cast to object. The meaning of those numeric parameter ids is unclear, and I will leave them alone. The cast looks like leftover clutter. I want to drop it so the value keeps its declared type at the call site. This is cleaner than adding a helper or changing the setter's signature, because the call sites already have what they need.

The real risk is overload resolution. If SetParameterValue has several overloads, for example one taking object and one taking double or string, dropping the cast can route these calls to a different overload with different conversion or unit handling. Before making the change I need to check every SetParameterValue signature and confirm which one the bare value binds to, and that it writes the same stored value. A test should set the start and end parameters on a beam in each branch and assert the stored values match what the object-cast path produced, including the case where only one end is calculatable.